The bit-test expressions that turn zone, telephone and output bitmasks into numbers or checkbox states carry explicit (double) casts on the exponent passed to Math.Pow. In places there is also a redundant (double) around the result. Delegates are created into throwaway locals just before Invoke. This noise makes the code harder to read and review. The code should be tidied so it reads cleanly, with behaviour exactly as it is now.

In this file the zone-checking code loops i from 0 to 31. It tests czp1, czp2 and czp12 against (long)Math.Round(Math.Pow(2, (double)i)) to build lists such as "3," for the messages. The (double) cast on i is redundant, because Math.Pow takes doubles and the int converts implicitly. Dropping the cast gives the same value and reads more plainly. I am keeping the Math.Pow/Math.Round form rather than switching to a shift like 1L << i. A shift would be cleaner, but it is a larger semantic edit across several files. For now I want a purely cosmetic change whose equivalence is obvious. The edge cases are unchanged: Math.Pow(2, 31) is exact, and casting it to long stays within range.

The same cleanup applies elsewhere. The Tel[n].TelSet check drops its (double) cast. The Zones and OutSet checks do too, where bn is an Int16 that also widens implicitly, and the OutSet check also loses a redundant (double) around Math.Pow. In the receive handler, each SetTextCallback is built inline in the Invoke call instead of in a single-use local. The ordering of doVERSION before doRS is kept. Any test should confirm that the zone lists, checkbox states and dispatched handlers are identical for the same masks and messages.